User settings in the custom settings provider behave badly when something goes wrong. When a stored value cannot be decoded, or loading fails partway through, that property is simply missing from the returned values instead of falling back to its default. Saving has the reverse problem: dirty values are marked clean before the repository save runs, so if the save fails those changes are silently treated as saved and are never written again until they change once more. Loading should fall back to defaults for anything that could not be read. Unsaved changes should stay pending after a failed save.

In GetPropertyValues, each SettingsProperty gets a SettingsPropertyValue just before its own try. If decoding throws, for example when int.Parse rejects a non-digit type prefix in the deserializer, the catch logs the exception and continues without adding anything to result. There is also an outer catch around the whole loop. If it fires, every property not yet processed is also missing. The settings base class then finds no entry for those names. I want every property in the collection to be present with its default.

For the inner catch, the simplest fix is to add a fresh SettingsPropertyValue(propertyDef) before continuing. An untouched value yields the property's default. For the outer catch I can't know which properties were already added. So I walk the collection and add a default value only where result[propertyDef.Name] is null, which avoids duplicate-name adds. I could have restructured the loop so the outer catch can't skip anything, but filling the gaps in the catch keeps the existing shape. I also need to update the comment at the loop and the one by int.Parse, which say the property is skipped.

In SetPropertyValues, IsDirty is cleared while each config is built, before SaveUserConfigurations runs inside the using block. A failure there is caught and logged, but the values are already clean, so the change is lost. I'll collect the dirty values in a list as I build configs, and clear IsDirty only after the repository call returns. If serialization or the save throws, everything stays dirty and the next save retries. An alternative is re-marking values dirty in the catch, but it is easier to reason about clearing on success only. Clearing happens after the using block disposes the repository, so a failing Dispose also leaves the values dirty, which is fine.

Tests should check three things. First, a stored value with a bad type prefix produces a default-valued entry, and the other properties still load. Second, a failure in the outer scope still returns an entry for every property. Third, a repository whose save throws leaves the dirty values dirty, while a successful save marks them clean.